Private static fields in this time/countdown helper use an `s_PascalCase` prefix (`s_RequestTime`, `s_SetAt`, `s_NextId`, `s_Countdowns`), while the project's convention for private fields is `_camelCase`. The test harness `Program` has the same problem with `s_Printed`. Rename these fields so the codebase follows one naming style and reads consistently. Behaviour must not change: request-time tracking, server time and countdowns should work exactly as they do now.

The class keeps five private statics. `s_RequestTime` and `s_SetAt` record a server-supplied millisecond timestamp and the `Time.realtimeSinceStartup` value at the moment it arrived. `GetRequestTime` extrapolates from these. `s_NextId` hands out countdown ids, and `s_Countdowns` lazily holds a `Countdowns` component on a `DontDestroyOnLoad` "[TimeManager]" GameObject. The only problem is the `s_` prefix, which is out of step with the `_camelCase` convention for private fields. The fix is a plain rename to `_requestTime`, `_setAt`, `_nextId` and `_countdowns`, with every use updated. I am choosing not to use a wider convention such as `s_camelCase` or a static-specific prefix, because the goal is one uniform style for private fields. The `Epoch` readonly field is not touched. I still need to check whether any other file reads these names by reflection or by string.

There are some details to respect. The `!_countdowns` and `if (_countdowns)` checks rely on UnityEngine.Object's implicit bool, and that must carry over unchanged. The `++_nextId` pre-increment has to stay a pre-increment so ids still start at 1. `Program.s_Printed` becomes `_printed` in the same pass. Other `s_` fields elsewhere probably need the same treatment, so a project-wide search is worthwhile. A test should pin down two things. First, `SetCountDown` returns increasing ids starting at 1 and creates exactly one manager object. Second, `GetRequestTime` equals the set value plus elapsed real time in milliseconds, and `RemoveTime` on an unknown id is harmless.